The USB app-drive creation page no longer builds. It refers to task-state, result-state and log enum members that the shared types do not define: Running, OK, AppDrivUsb, AppDrive, InApp, Ok and Error. It also imports namespaces it does not need. The sibling flow pages are being brought onto the common names at the same time, so this page needs to follow. The result should be a page that compiles and shows the same progress and finish states. Its running-process record and its end-of-run log entries should be classed consistently as a USB burn.

Today this page drives the app-drive-on-USB flow. When the process starts, it marks the current task as Running. If a device was chosen, it records the running process with `LogInfo.Component.AppDrivUsb`. As each step passes, it moves tasks from Running to OK. At the end it calls `DisplayMessage` with `ResultState.OK`. Its end-of-run log helpers write entries with `Component.AppDrive`, `RMCLocation.InApp` and `LogType.Ok` or `LogType.Error`. None of these names fit the vocabulary the flow pages are settling on. The other pages being fixed now use `SftTask.TaskState.Progress` for a running task and `TaskState.End` for a finished one. For outcomes they use `SftProcessResult.ResultState.Success` and `ResultState.Error`. This page is the one still using the old spellings, so it will not compile against the shared types.

For the task and result states the mapping is direct. Every place that sets Running becomes Progress, and every place that sets OK becomes End. This covers the start of the process, the step advance before `CopyFilesProgress(0)`, the final step after `CopyFilesProgress(100)`, and the success branch of the end handler. The success check in that handler compares `state` against `ResultState.OK`, and the call from the copy-finished path passes OK. These two have to change together. If only one changed, a good run would drop into the else branch and be logged as an error.

The log enums need a real choice, not just a rename. I am using `LogInfo.Component.MANUAL_BURN` for both the running-process record and the two end-of-run log entries. The comment near `SaveLastRunningProcess` says `EndProcess` later calls `SetFlagOk` on the same record. That record and the log entries written when the run ends should name the same component, which today they do not (AppDrivUsb against AppDrive). For the location, the flow writes to a USB disk chosen through `ADU_SELECTED_DEVICE_PATH`, so `RMCLocation.USB` is the right fit. For the log type I am using INFO on success and ERROR on failure. I still need to confirm that `LogInfo` defines exactly these member names in these cases. I also need to check that whatever reads the running-process record and the logs treats MANUAL_BURN the way it treated the old component.

I considered an alternative: adding alias members such as Running or OK to the shared enums so that this page stays as it is. The sibling pages are all moving to Progress, End, Success and Error. Aliases would leave two names for one state and make later comparisons easy to get wrong, so I am adapting the page and leaving the types alone.

The `using` lines for `DataSafe.Net.BusinessClasses` and `DataSafe.Net.BusinessClasses.Management` appear unused and can go. Before removing them I need to make sure that `RunningProcessManagement`, `DashBoardInfoHandler`, `RMCSetInfoHandler` and `DashBoardType` still resolve, probably through `DataSafe.Net.BusinessClasses.Misc` or another import, and that no other type in the file depended on them. `DashBoardType.TypeAppDrivUsb` stays as it is, because the dashboard type is a separate enum.

For checks, the first is that the page compiles. Beyond that, a successful copy should leave the final task in End, take the Success branch, save the dashboard and app-drive info, and write an INFO entry with component MANUAL_BURN and location USB. A failure should write an ERROR entry with the same component and location. The running-process record saved at the start should carry the same component as those log entries, so that the later `SetFlagOk` still matches the intended record.